The end-to-end tests in the task suite that run the app against the local test server do not yet exercise two user paths. The first is More › Tasks, where the task folders page should list the server's folders with their task counts. The second is opening a task from its calbedex link, choosing Send reminder, and sending a reminder to a project member. Each path needs a test that drives the app the way a user does and checks the result. The folder footer updates from a pool thread, and the reminder has to end up logged on the task.

The task tests here already open a project against the local server and check list state, for example a queued task's status colour, using LocalServerApp.Until. Nothing in this file yet goes through the More tab into the task folders page, and nothing follows a task link to its page and then to the reminder screen. The harness now has what these paths need. It has a static Top, which is the shown page of the top modal or else the shown page. It has PressTab, which drives the bottom navigation bar through the renderer. It has TapRow for form rows and PressToolbar for toolbar items. It also has StartIntent, which the other tests call for link launches.

For the folders test, I press "More", tap the "Tasks" row, and wait until Top is a TaskFoldersPage. Then I find its FormView with FormsTestPlatform.Find and wait for a NavigateFormEntry labelled "Inbox" with value "3". The folder counts come from the folder cache, and its updates finish on a pool thread, so a later rebuild could still change the rows after the first good read. For that reason I wait a second after Inbox appears. Only then do I assert the full ordered label list: Inbox, Ongoing, Closed, All. The aim is to catch duplicated or reordered entries from a late update, not just to see a single correct snapshot. The Items collection can be null at first, so the wait condition has to guard for that.

For the reminder, I take the seeded "Friday" task from app.Server.Data. I start a view intent on the URI calbedex:opentask/{id}/{Project} and wait for a ReportPage that offers a "Send reminder" toolbar item. I press it, then wait until Top is a TaskReminderPage whose TaskReminderViewModel has ShowSendButton set. That flag is how I know the recipients have loaded. At that point the "Send" toolbar item must be enabled, and I assert this before touching anything, so a Send button left disabled after recipients arrive fails the test.

Next I set SelectedRecipientSiteUserIDs to the first recipient and set a message. I set these directly on the view model rather than driving the picker UI, because the picker itself is not what this test covers. Then I press Send. The outcome should be checked on the server side. I wait for task.Entries to become non-empty, then assert that the description line of the last entry carries exactly the message text. This pins both that the reminder reached the server and that the message text was kept.

The file needs a using for Field.Tests.Views, which is probably where FormsTestPlatform lives. The harness helpers come with the other changes and should be in place first. Both tests reuse the existing Open() helper with its seed, which I expect gives Inbox three tasks. That count is worth confirming against the seed data before relying on it.